Two filter behaviours have no test coverage. One is the RGB curve filter: its points should be accepted in any order, and rows that are not numbers should be skipped. The other is the matrix filter: the result should be divided by the chosen divisor and then offset by I0. Without coverage, a regression in either path would go unnoticed. Tests are wanted that pin down what the user sees.

The suite already drives dialogs through Window.Answer and checks screen pixels afterwards. It has a test showing that a matrix of ones blurs and another about edge placement. Nothing covers the curve dialog when its rows are entered in reverse order (255→0 first, then 0→255) or when it has a junk row such as "x","10". Nothing covers the nDiv and nI0 controls of MatrixDialog either. I am adding tests only and leaving the filter code as it is. If a test fails, that points to a real defect to fix separately.

For the curve test, the assertion on the operation's ToString should come out as "Filtr R+G+B [(255, 0)(0, 255)]". That confirms the bad row is dropped and the valid points are kept in the order typed. The pixel checks expect black at (100,70) and white at (100,120), which is an inversion. For the matrix test I set the divisor to 3 and I0 to 100. I then expect 0x646464 at (100,120) and white at (100,59). In a black area the sum is zero, so only the offset of 100 (0x64 per channel) remains. A white area should stay saturated. The exact coordinates depend on the fixture image, so I should confirm which regions are black and white.